Every native import in the reader wrappers (Felica, the HAL back ends, CID manager, P40 command layer, MIFARE Plus EV1 and others) spells out the same library file name as a literal. Pointing the wrappers at a differently named or differently built native library means editing dozens of attributes by hand, and missing one breaks only that entry point at runtime. The library name should come from one place, so the whole wrapper set can be retargeted with one edit. The Felica wrapper also needs a home for typed GetConfig configuration identifiers, whose values go to the library unchanged.

Right now each wrapper class declares its P/Invoke stubs with a hard-coded library string. In this Felica file, the five methods on Generic (RequestResponse, RequestService, Read, Write, GetConfig) and phalFelica_Sw_Init each carry it, and the HAL, CID manager, P40 and MfpEv1 wrappers do the same. Nothing ties these strings together, so a rename or a platform-specific build of the native library forces an edit at every site. A single missed attribute still compiles and then fails with a load error only when that one function is first called, which is hard to notice.

I want every DllImport to take its library name from Common.IMPORT_LIBRARY_NAME. I still need to check that it is defined in Common, and add it there if it is not. An attribute argument has to be a compile-time constant, so it must be a const string. A static readonly field or a value read from configuration will not compile, which is why a runtime-resolved setting is not an option here. A custom DllImportResolver could redirect the name at load time, but that is more machinery than a shared constant and depends on the runtime version. The constant keeps today's behaviour unchanged as long as its value matches the current name. Entry points, signatures and calling conventions stay exactly as they are; only the library argument changes.

In this file I am also adding a Config enum next to Generic as the place for GetConfig identifiers. Its comment states that the values pass to the library unchanged. It starts with no members. I won't invent identifier values I can't confirm against the native headers. The same sweep touches other wrappers as well, including the MfpEv1 class renamed to Sw and its Init parameter types, so I need to compile the whole wrapper assembly rather than check files one by one.

For verification, a search across the project should find no remaining literal library name in any DllImport. A test should construct the Felica Sw wrapper and call Init against a palFelica instance to prove the library still loads and the entry point resolves. Ideally it should also make one cheap call through each other wrapper's Init, because a wrong constant value would fail at load time in every one of them at once.